The search results page test only pretends to cover the "no site selected" path. It opens the page on site A and posts an empty site choice, but it never checks that the dropdown actually shows "<Select site>" as the chosen first option. It also never covers a user who picks a real site and then goes back to "<Select site>". We need the test to cover a site whose toolkit site doesn't match its address, that re-selection path, and the unknown-siteguid case on that same site. That way a regression in the empty-selection handling shows up as a test failure.

Right now the test gets the results page from SiteA and immediately posts lstSites as an empty string to fake a deselection. Then it runs a search and expects "Search must have a site selected." For the unknown-guid case it checks the status and that "&lt;Select site&gt;" appears somewhere in the HTML. Neither check proves the dropdown starts on the empty option. The loose Contains could also match that text anywhere on the page. The forced empty post also skips the real user path of choosing a site and then returning to the placeholder.

I want the no-site case to start from SiteB. Its own toolkit site does not match its address, so the page should naturally open on "<Select site>". I'll assert with a regex that the lstSites select begins with an option whose value is empty and whose text is the escaped placeholder. Next I'll pull the GUID of "Example site B" from the option list. I'll post it as a lstSites change and check that "Example site B " followed by SiteB shows up in the text. I'm assuming the page prints the selected site's name and address; that is probably true but still needs a look. Then I post the empty value again, assert the status is OK so the postback doesn't crash, run the search, and expect the same "must have a site selected" message.

The unknown-guid request also moves to SiteB, and it uses the same anchored regex instead of Contains, so both entry points are pinned to one exact rendering. I'm keeping the blank-search assertion above unchanged. Regex needs System.Text.RegularExpressions in scope, which I should confirm. The option regex assumes lowercase 36-character GUIDs and a bare value attribute. If the markup differs, Groups[1] will be empty and the later post will quietly do the wrong thing. It may be worth asserting that the match succeeded.